Several entity classes name drawable primitives (Rectangle, Arc, Line) either unqualified or through the Math namespace, where same-named geometry types live. Each reference should clearly mean the drawable primitive, so the code builds and draws as before.

The table's draw routine declares `Primitive primitive` and then `Rectangle rect`, building it with `new Rectangle()` next to `Math.Point` arithmetic. The bare name can resolve to the wrong `Rectangle`, or be ambiguous, once the Math and Primitives namespaces both offer types with the same names. The same problem shows elsewhere. The dimension entity keeps `primitiveAdditionalArc` as a `Math.Arc`, and `InterimLine` types `line` and `line2` as `Math.Line`, while reading `.Shape` as a `ValleLia.Math.Line`. So the primitive and its geometric shape share a name, and only the namespace tells them apart.

I will qualify each of these as `Primitives.Rectangle`, `Primitives.Arc` or `Primitives.Line`. I prefer that to a file-level using alias, because an alias would hide which type is meant in files that also use the geometric `Math.Line` for `Shape`. Those shape references stay as `ValleLia.Math.Line`. The unqualified `(Line)` casts on `Clone()` in `InterimLine` still need a look, to confirm they resolve to the primitive. A test should confirm that the project builds. It should also check that the table outline draws unchanged and that `InterimLine` still round-trips its "Line." and "Line2." keys.